The boss event tests do not exercise the real game flow. They build a boss event by hand, push it into a list row with `Inti`, and call the score and invite windows directly with numbers the test makes up. None of them checks that a won level actually finds a boss, that the server lists it, that the fight is sent and recorded, or that a killed boss is scored from what the server holds. The tests should drive these scenarios end to end through the UI against the fake server, so that the boss feature is covered the way a player uses it.

Right now the boss helper in these level tests opens the "PveEventLevelSelect" scene and takes the single template `PveEventDisplayer` under `eventSelectRoot`. It then calls `Inti` on it with a `CurPveEvent` that the test itself constructs from a `Hashtable`. The invite window and the score window are tested the same way: `invites.Inti(inviters)` and `score.Inti(250, true, true, false)` are called with hand-written data. One test calls `ApplyNewDamage` directly. So the tests check the display code, but the path from server to screen, including `boss/list/` and `boss/award/`, is never run. The old comment says as much: no game code lists the events, so the test sets the row itself.

The fake server can now keep bosses in `server.Bosses`, with a finder, sharing, hurt, units, killer, escape time and a scored list. Given that, I want the tests to seed or provoke server state and read the screen. The first step is to rewrite `OpenBoss` so it takes an expected count. It waits until `eventDisplayRoot` has that many children and `boss/list/` has been requested, then returns the manager. I also add three small helpers. `FightBeside` picks an ally by uid and plays the battle out. `Row` finds a row by the finder name at the end of its finder label. `SharedBoss` seeds another player's boss that is shared with this player.

The first test follows a single player's path. I make two friends, so they come first among the allies; since an ally helps once per session, a second one is needed for the boss fight. I reset `PveEventManager.haveNewBoss`, because that static survives the engine reset. Then the test wins the first level and expects the boss banner. Tapping the banner should lead to the lobby, where the NewBoss marker is lit. On the boss screen I check the row's name "989", its labels, the 0% damage and an escape time starting "01:59:". The fight should spend energy, send the right `tollgate_id` and `boss_id`, and share the boss with the ally. Reopening the screen should show 100% damage, a green button and a score window with 1000 base and 1600 final, plus finder, MVP and final-blow bonuses. After the score window closes, the row list should be empty.

The second test merges the inviter, score-window and damage tests into one shared-boss scenario. Bob, Cid and Dan each share a boss with this player. The invite window should show two of them and count the third, and the avatars should be built from job and element+1. Cid's boss is already dead with this player's hurt at 0, so it scores "0" with the no-reward title, records the player in `Scored`, and drops its row. Dan's boss escapes three seconds in; I wait up to ten seconds for the flee text, then check that the fight button only shows a popup and sends no preprocess. Bob's boss is killed on the server after it is listed. The fight must be refused with `ServerEvent_BossDead`, and the player stays on the boss scene.

The old per-label checks, such as the fixed 60% damage and the yellow "fight again" button, go away because they were tied to hand-built states. I accept that. Row order is not something I rely on, which is why I look rows up by finder name. Timing is the main risk, so every wait uses `RunUntil`, several with a popup dump on failure. The social test also has to change its inviter check: it now reaches Cid through a shared boss on the boss screen rather than the friends inviter list.